Blank or whitespace-only lines in the text input files become empty rows in the parsed data, which can break later processing. Also, operations for an aircraft are probably not being recognized as already counted across flight schedule rows. Both should behave correctly.

In the reader, each line s is split into arr1 and the trimmed pieces go into list2. list2 is appended to the result only if arr1.Length >= 1. A string split probably always yields at least one element, so that test passes even for an empty line, and blank lines arrive as rows with one empty field. I want to test the line itself: keep it only when s.Trim().Length >= 1, so empty and whitespace-only lines are skipped. Lines with real content are still kept.

In the per-aircraft schedule loop, compareUniqueOPs is allocated afresh on every pass of i. Any mark set on one row is discarded before the next row runs. It is sized by flightSchedByRunway.GetLength(0), which looks like per-row state that should persist. So I allocate it once before the loop. The code that sets and reads it still needs a check. It should rely on the array keeping earlier marks across iterations, not on getting a fresh one. A test should cover an input file with blank lines and a schedule where the same aircraft appears on several rows.